A context menu opened near the right or bottom edge of its container can end up partly off-screen. Its position is clamped against a size measured before the entries have settled. Entries that show or hide themselves only from their next frame change the menu's real size after it has been placed. The menu should always sit fully inside its container, whatever entries it ends up showing.

Today the placement method queues one deferred call through `Singletons.Scheduler().ExecInMainThread`. That call sets anchor and pivot, takes the anchored position and shifts it left and up by however much `rect.width`/`rect.height` overshoot the container. The clamp reads the rect as it is at that moment. Layout may not have been rebuilt yet, and entries that only take their shown or hidden state on their next frame have not done so yet. The clamp therefore works on a stale size.

I'll turn the body into a local action. At its start, after the destroyed check, it forces `LayoutRebuilder.ForceRebuildLayoutImmediate` on the menu's RectTransform so the measurement is current. I run it once as before, and again via `ExecInMainThreadAfterFrames(1, ...)` so it catches the entries' changed state. This is simpler than having every entry tell the menu about its visibility. The second run also needs the `NullOrDestroyed(this)` guard, since the menu may be gone by then. `IsOpen` still goes true at once. A test should open a menu and check that the entry is still on screen a couple of frames later, which the test helper's new check after the frames does.